The repository tests cannot check what happens when the database refuses a write, such as a client save that fails partway, a refused group rename or a rejected job save. Tests need a simple way to make one chosen kind of write fail on demand, so those failure paths can be asserted.

Right now the test database helper only creates a temporary folder, starts DbContext, loads GruposRepository and returns the folder. Nothing lets a test force a write to fail. The repositories swallow exceptions, so their failure paths go untested. That includes the new transactional save in ClientesRepository.Guardar, which should return 0, leave the client and its groups unchanged and keep a new client's index at 0. I could break the database file or drop a table, but that would also break reads and the setup itself. A SQLite BEFORE trigger that runs RAISE(ABORT) rejects only the named operation on the named table, much like a refused constraint would, and reads keep working.

The helper takes the trigger clause as a string, for example "UPDATE ON `grupos`". It opens its own connection with DbContext.STR_CONEXION, which needs the Microsoft.Data.Sqlite import. The trigger always gets the same name, so each database can use it only once. It also stays in place, so tests should call it late. Tests should pin down three things: a refused group rename returns false and leaves the group list as it was; a failure when inserting into clientes_grupos makes Guardar return 0 for both an existing and a new client, with the stored name and groups unchanged; and a refused trabajos insert returns false.